This file in the QuantumResi.Common namespace imports two namespaces it no longer needs: the WpfCore EventAggregation namespace and the QuantumResi Main.ViewModels namespace. Unused imports like these tie the Common code to namespaces it should not depend on, and they may keep the project from compiling. Remove them so the file builds against the current set of namespaces.

Two using directives at the top of this file look unused. Belridor.Gulliver.UIFramework.WpfCore.EventAggregation and Belridor.Gulliver.QuantumResi.Main.ViewModels are probably either gone or simply unreferenced. The same cleanup is happening in sibling files, where stale usings are dropped and a few enum member names are corrected. The WpfCore, Events and Services imports stay, and so do the rest, since the file's types most likely still come from there. I still need to confirm that nothing in the body resolves a type only through the two namespaces I'm removing.

I could add the missing namespaces back or stub them out instead. Deleting the directives is the smaller, honest fix, because Common should not reach into Main's view models in the first place. No behaviour changes, so there is no runtime test to write. The proof is that the project compiles with no unresolved-type errors, plus a check that any event-aggregator types still resolve through the Events namespace.